Theme code reaches the pixel-to-dip conversion through a class named for Int32. The helper is really a dip-conversion utility and is used from many theme files. Its name should say what it does, and every call site should keep producing the same margins, spacing and sizes.

In this theme file, two values go through Int32Extensions.Px2Dip. One is the 20-pixel top margin above the text box. The other is the 45-pixel horizontal spacing of the activation section. The same helper is called statically in other places: the main panel, the footer padding, the button padding and diameter, and the top bar height. One file imports it with a using static directive and calls Px2Dip(5) unqualified. The class name describes the type being extended, not the purpose. So the helper is being moved under DipExtensions, and every caller has to follow, or the build breaks.

Here I only swap the class qualifier. The arguments stay the same, so layout should not change. The file with the using static import is better served by switching to 5.Px2Dip(), which drops the import. That probably relies on DipExtensions still exposing Px2Dip as an extension on int, and I still need to check that. A build that compiles, plus an unchanged rendered margin or spacing, is enough to pin this down.